The visitor who stands beside the market on the town map while a demand waits gives the player nothing to go on. It does not say which products he wants, how many of each, or what he pays in coins and XP. Tapping him on the map the way you tap any map item does not hand his demand over. The helping hand stays up when a tap fails for lack of goods. Supplied map demands are also not reported to analytics. The visitor should show his request and reward, answer a tap, and be tracked.

Today MapDemandGenerationUnit only toggles the visitor object to match whether a demand waits, and toggles helpHand to match isMapDemandHelpActive. FulfillDemand takes details.singleDGen and tries fulfillSingleDemand. Only on success does it clear isMapDemandHelpActive, bump GameData.OuterDemandFullfilledCount, save and fly the coins with HudEffect. So a player who taps without the goods keeps the hand on screen. Nothing on the visitor tells the player what the goods are, and the unit has no tap handler of its own. Supplied demands also never reach CustomAnalytics.

For the display I'll add two Text fields, demandText and rewardText. The demand text gets one line per product: the localised name from Inventory.getProductNameLocalised, then " x" and the quantity. The reward text gets coinsReward, " + ", then xpReward followed by SupermallConstants.XP. Building the text every frame would be wasteful, so Update rebuilds it only while waiting and when details.singleDGen is a different object from the one last shown. I keep that object in shownDemand. Both text fields stay optional and are null-checked, so a scene without them still works. A demand with no products just gives an empty demand text.

For the tap I'll use OnMouseUpAsButton, so the visitor answers like other map items. That probably needs a collider on the visitor, which I still have to check in the scene setup. Then a tap is guarded the same way map taps are. It does nothing unless MapEngine.Instance exists, the map is in STATE_NORMAL, CameraController.isMoving is false, and the pointer is not over UI. That stops a drag of the camera, or an edit or buy in progress, from handing the demand over by accident. In FulfillDemand, clearing isMapDemandHelpActive moves to the very top. Any tap on the visitor that passes that guard then ends the hand's help, even when the demand is missing or the goods are short. On success I call Singleton<CustomAnalytics>.Instance.MapDemandSupplied with the demand, its xpReward and its coinsReward, after saveData and before the coin effect.

The test helper that starts the town map now marks demandHelpShown and saves. That way the first visitor's help does not get in the way of the other map tests. A test of this should check three things. First, with a waiting demand the visitor shows each product's name and quantity plus the coin and XP reward. Second, a tap in normal mode with the goods in the inventory fulfils it, raises the count and clears the hand. Third, a tap without the goods still clears the hand but leaves the demand in place. It should also check that a tap during edit mode or a camera move does nothing.